The message raised when a pipe's pressure is above saturation still uses an unclear, outdated name for its fluid source, and the message type needs to follow the enum's new AFT Standard naming. The list of message types here must keep covering that message under its current name, so the code builds and the message is still grouped and handled as before.

moList is a fixed collection of messageTypeEnum members: friction-factor messages, pipe vapour-volume and NFPA flow messages, the saturation checks for Chempak, SteamCalc and one more fluid source, the CP pipe limits, and the multi-scenario output entries. That third saturation entry is referenced as SyroRenPipePressAboveSaturation. Once the enum member is renamed to the AFT Standard form, this reference no longer compiles, so it has to point at the new member in the same place in the list. I could keep the old member as an alias with the same value, but that leaves the unclear name in use, so I only swap the reference. If the numeric value is unchanged, membership checks on moList behave as before; that is worth confirming in the enum.

Elsewhere, buildMsg builds the message text from the type's name, so the rename changes the visible wording, probably to "AFTStandard Pipe Press Above Saturation". Because the name does not start with "Pipe", the message still gets objtypeBoth, as the old name did. I also need to search for other uses of the old name. A test should confirm that this message type is in moList and check the text and level it produces.